The sign-up sequence through the login form, email code and into the lobby is copied into several test classes, and their waits already differ. Login and output-capture helpers are duplicated the same way. Tests should share one sign-up, one SmartFox login and one log capture, so timing fixes apply everywhere.

Today StartTests spells out the whole sign-up inline: username, email, both password fields, the terms toggle, the signup click, the verify code and "show". AccountTests, SmartFoxTests, ProfileStartTest and TableTest each keep their own copy or helper. The first and middle waits drift between them (0.2, 0.3, 0.5), and TableTest's version ends on "wait 0.4" without showing anything. SmartFoxTests has a private Logged and SfsLogin, and ProfileStartTest has an identical console capture called Device. I'll move SignUp(name = "alice"), SfsLogin(name = "bob") and Logged into the StartTest base as protected members. SignUp takes the 0.5/0.3/0.5 waits and returns the shown lobby, so callers that ignore the result still work.

Then the copies go. TableTest's Lobby becomes SignUp, and ProfileTests' Device calls become Logged. In StartTests the inline run becomes SignUp(), and its assertions still pin down "alice", the 10,000 balance and the login screen being gone. SignUp's first wait of 0.5 is longer than some of the copies used, so those tests probably stay stable. SfsLogin's first wait is now 0.5 where SmartFoxTests used 0.2, so its callers should still be run to confirm their timing.